The agent screens read their data from MySQL through calls such as GetQianBaoData, GetAlipayData, GetZhangDanData, GetYongHuData and CheckDLMode. These reads appear to leave their connections open, both when they succeed and when they fail, for example after the tables they need are dropped or the host cannot be reached. Open connections build up for the database user until the pool or server runs out. Every read, successful or failed, should give back its connection when it finishes.

The read paths behind the agent screen messages probably open a MySQL connection, run their query, and never dispose of it. On the failure path the exception or "连接失败" log probably skips any close as well. The driver's pool only takes a dropped connection back when the garbage collector finalizes it, so a normal test run can hide the leak. The fix belongs in the read code. Each connection, and likely its commands and readers, should be scoped so it is released on every exit path, including error paths. I need to check each read call, not just one. Relying on finalizers or clearing the pool after the fact would only hide the problem.

To pin this down I count rows in information_schema.PROCESSLIST for the configured DB_USER. I wrap the measurement in GC.TryStartNoGCRegion so collection cannot quietly return leaked connections to the pool. For each call name, I send the message three times and flag the call if the count grows by more than one. That allows for a single pooled connection that stays idle but is reused. In the existing failure test, where the tables are dropped and 127.0.0.2 is tried as the host, I take a count before the loop. After it, I assert the count has not grown by more than one. That covers reads that fail halfway as well as reads that succeed.